The document report's extrusion, panel and padding lists sometimes show the same component more than once. It happens when two pieces of one component have sizes that differ only by tiny floating-point noise, such as 599.9999999 against 600. Users read these as separate cut sizes when they are really the same part, which inflates and confuses the bill of materials. Pieces whose sizes are equal within the tolerance the project already uses for doubles should be grouped into a single entry.

Today the Extrusions, Panels and Padding properties deduplicate CaseComponents with DistinctBy on an anonymous key. For extrusions the key is ComponentId and Size.X, and for panels and padding it is ComponentId, Size.X and Size.Y. Anonymous-type equality compares those doubles exactly, so sizes that come out of geometry calculations with rounding noise give different keys and produce duplicate report rows. The fix is to compare sizes with a tolerance. There is already a DoubleConsideredEqualToleranceValue constant I can use, and I should confirm it is reachable from this class.

DistinctBy can't take a tolerance, because a tolerance test is not transitive and cannot be hashed. Rounding the sizes inside the key would fail for values that fall on either side of a rounding boundary. So I build the result with an Aggregate over a list. Each component is kept only if no component already kept has the same ComponentId and sizes within tolerance. This is proportional to the number of components times the number of kept items, which is fine at report scale. Like DistinctBy, it keeps the first item it meets, so the Code that OrderBy sorts on and the fields the Select maps still come from the first occurrence. The match is made against the first kept item, not chained through near values, so A≈B and B≈C with A far from C can still give two rows. I accept that. The extrusion list still filters out items that IsExtrusionCutted reports as cut before deduplicating.

Tests should check three things. Two components with the same ComponentId whose X differs by less than the tolerance give a single extrusion row. A difference larger than the tolerance gives two rows. For panels and padding, the Y dimension is checked independently as well.